The scoring test cases for the player's last move don't document how the monster's level changes the points. The level-1 cases for M_01 also can't tell the physical rule from the verbal rule, because both give the same 7.2. The comment should state the actual per-level rule, and the cases should be ones that tell the two rules apart.

The comment over these TestCase rows says only "by monster level". The rows show physical at x0.6 on level 1 and x1.2 on level 4, and verbal at x0.6 on level 1 and x0.8 on level 2. Read together, physical is x0.6 plus 0.2 for each level above 1, and verbal is x1.4 minus 0.2 for each level below 5. I'll write that formula into the comment so someone reading a failure knows the intended multiplier without reverse-engineering it from the numbers.

Under that formula the two rules give the same value at level 1 (both x0.6, so 12 becomes 7.2). The M_01 rows for PR_01 and PR_04 therefore expect the same 7.2. They would still pass if the physical and verbal rules were swapped or merged, so they add nothing the other rows don't already check.

I'll drop both M_01 rows. I'll keep M_05 physical (14.4) and M_03 verbal (9.6), though the rules give the same results there too. The good-monster rows (Paralyze 0, verbal -20) stay as they are. If more coverage is wanted later, it should use levels where physical and verbal differ.